When the saved configuration file cannot be deserialized (for example, because it is corrupt), loading falls back to a default property bag. However, the file stays open. The file should always be released after a load attempt, so later saves or reads of it do not fail.

Right now the config loader opens cfgAddress with File.OpenRead, runs the SoapFormatter's Deserialize on it, and only then calls Close on the stream. If Deserialize throws, or if the cast to cPropertyBag fails, control jumps to the bare catch. That catch returns a new cPropertyBag, and stfc is never closed. The handle stays open until the finalizer runs, so a save to the same path right afterwards can probably hit a sharing error.

I'll wrap the stream in a using block. It disposes the stream on every exit path, including the return from inside the block. That is neater than adding a finally with a null check next to the existing catch. I'll leave the explicit Close call where it is, since closing a stream twice does no harm, and keep the catch-all fallback as it is. A good test loads a malformed config file and then checks that the file can be opened for exclusive write straight away.